The Media Foundation encoder leaks COM references. The converter object is never released when the encoder is torn down. The raw IMFDXGIDeviceManager pointer handed to the encoder when the GPU path is set up is also never released. Over repeated encoder sessions this keeps native resources alive, so cleanup needs to free both.

The teardown block already calls Marshal.ReleaseComObject on dxgiDeviceManager and sampleAllocator when they are non-null, then nulls fields such as mfConverterOutputMediaType. It never touches converter, so that RCW holds its native reference until finalization, if it is ever released at all. I release converter in the same guarded pattern and set it to null so a second cleanup pass doesn't release it twice.

The other leak is in the GPU setup. Marshal.GetComInterfaceForObject returns an AddRef'd raw pointer, ppMan, which is passed to encoder.ProcessMessage with MFT_MESSAGE_SET_D3D_MANAGER. The encoder takes its own reference, so ours has to be dropped with Marshal.Release. I put the call in a finally so the reference is freed even when ProcessMessage throws, for example when the MFT rejects the manager. A test should create and dispose the encoder repeatedly on the GPU path and check that device and manager refcounts don't grow. It should also force ProcessMessage to fail and confirm the pointer is still released.